The report test asserts that only the first row of the list is LawnGreen. That only holds when the first record happens to be a success. The test should check every row's back colour against its status (Success, Pending or other) so it stays valid whatever data loads first.

The test currently loads the first page and checks that `list.Items` has 100 entries. It also checks that `list.Items[0].BackColor` is `Color.LawnGreen`. That is true only if the first record's status is "Success". Any change in data order or content can break the test without any fault in the colouring. What matters is the mapping from status to colour, which is presumably done by the form's row colouring. I'll assert it for every row: LawnGreen for "Success", Yellow for "Pending", and Red for anything else.

I read the status from `SubItems[1]`. I'm assuming that column holds the status text, which I still need to confirm against how the form fills the list. The other assertions on this page stay the same: the page label, the record count label and `btnNext` being enabled. Nothing else in this test needs to change. Related address-book tests are being hardened against ordering assumptions in the same spirit.